In the search form's fill-count code, the localized string fetched for the fill-count label sits in a local called `text`. That name hides that it is a format string expecting the row count. Give it a descriptive name so readers see its role. Behaviour stays the same.

After the fill list is sorted by match date and time and bound to dataGrid_Fill, the code fetches a localized template with GlobalFunctions.getTxtByKey using the key "panel_FoemSearchFill_Bottom_lbl_FillCount". It stores that template in a local named `text` and passes it to string.Format with gv_dataGrid_Fill.RowCount to set label_FillCount.Text. The name `text` reads like the final label content rather than a format pattern, which makes the string.Format call harder to follow. I'll rename it to countFormat.

This is a pure rename inside one try block, so nothing outside it needs to change. I'm leaving the misspelled resource key alone, since renaming it would probably break the lookup in the localization data. The existing comment about reading the count after binding still holds. A test only needs to confirm the label still shows the formatted grid row count.